The AI think code compares the result of getAIAlert against a bare literal 2 to decide whether a unit must break off and approach the nearest target. The number says nothing about which alert level it means, and it is easy to get wrong when alert levels are read or changed. These checks should refer to the red alert level by name, and behaviour should stay exactly the same.

In AIThinkNormal there are three places that check getAIAlert against the literal 2. One is the non-PVP check that forces an attack approach unless the unit is confused or has no attack command. Another is the stadium target search. The third is the carriage step, which drops the carriage and returns false. AIThinkNormalAimCarriage makes the same comparison to retarget aim at nearestMons. The comment in the non-PVP branch also calls it "alert level 2", so the meaning lives only in prose. I will compare against a named ALERT_RED, which is probably declared in AIBase2 next to getAIAlert, so subclasses can use it without qualification. I prefer this to adding a helper predicate such as isRedAlert because it keeps each call site readable and changes nothing else.

ALERT_RED must equal 2, or behaviour will shift. The confusion check and the attack-command check have to stay as they are. I also want to search for other raw alert literals, such as 0 or 1, elsewhere in the project. A test should check that a red alert still triggers setAttackApproach in each path, and that the carriage step still returns false.